If I pause a level and then leave it with Escape, the next level I start stays frozen: the board does not react and my score does not change. Starting a level should always begin unpaused, whatever state the previous one was left in. Two related things also need tidying. The countdown runs on a timer thread and can change the screen, or switch to the finish or game-over state, while a frame is running. Each time the menu music restarts, the old track is only stopped and never released. Both should be safe across repeated play.

The level setup hides the cursor and re-enables PeriodicTimer, but it never touches Paused. So a level abandoned while paused hands that flag straight to the next one, and the frames skip updates. Clearing Paused next to the timer enable puts a fresh level back in a known state. That seems better than clearing it on the way out, because a level can end through Escape, through the countdown or through game over. My test pauses, escapes, returns to the menu and starts EARTH_LEVEL1 again. It then sets two fire cells one frame apart and expects "Player: 4". That checks the board actually scores rather than just checking the flag.

OnTimedEvent runs once a second on the timer thread. It writes GameTimerText and, at zero, calls ChangeStates, which clears and rebuilds the screen. The base class already holds m_Lock over each frame and inside Add and Clear for this reason. However, the countdown itself only got protection piecemeal through those calls. A state change could interleave with a running frame. I'll wrap the whole handler in lock (m_Lock), which needs the field made protected in the base class. Reusing that lock, rather than adding a second one, keeps the order simple. A frame and the tick then never overlap, and the strict score comparison stays exactly as it is. Add and Clear take the same lock while the handler already holds it. That works only because C# monitors are re-entrant on the same thread. A separate object would risk deadlock.

The music restart stops the previous Music and then replaces it with a new "Bass Pad 01.wav" without disposing it, so each return to the menu probably leaks a sound handle. Calling Dispose after Stop, inside the existing null check, fixes that.